The form that shows the camera comparison table hard-codes its size. The grid row count, the rows added, the fill loops and the check that blanks the extra F0 column all assume 11 alternatives and 3 criteria. The fields m and n already hold those dimensions. If the data set changes size, the grid and the matrix fall out of step, which leads to index errors or half-filled tables. The table setup, filling and refresh should all follow m and n, so that resizing the data needs only one change.

The setup code already sets dataGridView1.RowCount to m and ColumnCount to n. It then overwrites RowCount with the literal 11 and calls Rows.Add(11). The loop that copies Matreca into the cells runs i up to 11 and j up to 3, even though the loop right after it already uses m. In the refresh routine, the inner loop runs j from 0 to n inclusive and treats j == 3 as the extra F0 column to blank. It only works because n happens to be 3 today. Each of these literals is a second copy of m or n that can drift.

The fix is to use m and n wherever those literals stand for the matrix dimensions. RowCount and Rows.Add take m. The fill loop bounds become m and n. The F0 check compares j to n, since F0 is the column added right after the n criteria.

I am leaving the matrix initialisation and the row header text alone. They are data and still list 11 cameras explicitly, so m still has to be at least 11 for those header assignments to work. Rows.Add(m) after RowCount = m probably doubles the rows, just as the 11/11 pair did before. I am not changing that behaviour here. A test should build the form and check that the cells in rows below m and in the first n columns match Matreca. It should also check that column n is empty after a refresh, and that nothing throws.